The sidebar code in the main window is hard to read because its local variable names are inconsistent. Some carry stray prefixes that mean nothing, such as a "p" on the folder header pieces or a "doc" glued onto a grid. One comment names a drop helper that does not exist under that name, and one assignment carries a null-forgiving operator that the surrounding check already makes unnecessary. I want this file brought in line with the naming used across the rest of the window code, so the sidebar builders read plainly. What the sidebar shows and how it behaves must not change at all.

FoldersLabel builds the "Folders" header row. It is a two-column Grid with a star-width column for the title TextBlock and an auto column for a subtle "new folder" button, which calls _model.NewFolder(). The locals are plabel, pheader and pnew. The "p" prefix tells the reader nothing. It looks like it was copied from a nearby pinned-section builder and never renamed. I'll rename them to label, header and add. That matches what each element is and how the other sidebar builders name things. Because this method has its own scope, label here cannot collide with the TextBlock called label in the document-row builder.

In the document-row builder, the row content grid is called doccontent. That name doubles up needlessly, since everything in that method concerns a doc. Renaming it to content works because the method does not already declare a local called content. I checked: the content used by the pinned drop zone further down sits in a different method. I also have to update the uses on the Margin, the ColumnDefinitions, the Children.Add calls and the call to RowButton(content, current, ...). Otherwise the build breaks, so the compiler will catch any use I miss.

In the same method, the title fallback assigns doc.FirstSentence! inside a branch guarded by !string.IsNullOrEmpty(doc.FirstSentence). IsNullOrEmpty carries a NotNullWhen(false) annotation, and the nullable flow analysis tracks the state of the property after that check. So the "!" only suppresses a warning that cannot fire. Removing it changes nothing at runtime. It also means that if someone later edits the guard, the compiler can warn again instead of staying silent. I'll confirm that the build shows no new nullable warning at that line. If one appears, the property's annotation is not what I expect, and I'd rather know that than put the operator back without thinking.

The comment above the drop-zone border handlers says they run after the ones "AcceptDraft" adds. The helper is actually AcceptDraftDrop, so I'll correct the name. The point of that comment is to explain handler ordering: the later DragOver and DragLeave handlers only recolour the border and do not decide whether the drop is accepted. A wrong method name makes that harder to confirm with a search.

I considered going further and pulling the repeated two-column Grid setup into a helper, since FoldersLabel and the doc row both build one. That is a structural change, though, and the goal here is readability without any risk to behaviour, so I'm keeping it to renames. The same sweep applies to the window's other partial files in the same spirit. That covers the feedback flyout's note and note2, cmdEnter and fl, the devices list's snake_case device_action, the footer's row, the empty-folder text misnamed doc, and redundant MainWindow qualifiers inside the drag helper. I'll keep every rename local so that no public surface or event wiring moves.

There is no logic to unit-test here. The check is that the project compiles cleanly with no new warnings. Then a quick manual pass should confirm the following: the Folders header still shows its title with the add button right-aligned, and clicking it creates a folder. Folder documents stay indented past the chevron while top-level ones are not. The pin toggle still appears on hover. Untitled documents still fall back to the first sentence in hint styling. The pinned drop zone still recolours its border on drag-over and drag-leave.